When saving an AP voucher fails with a database error, such as an insert refused with "disk is full", the page shows nothing and the user cannot tell the save failed. The page should show the failure as a system error that includes the database message. Rollback failures should also be logged. Separately, the lookup's column option is set to the wrong object.

In the save path of UID02203AUI, the outer catch logs the exception through ZZTrace.Error and then tries Trans.RollBack(). A failing rollback is caught by an empty handler and vanishes. Nothing is added to _UID02203AV.Exceptions, so the view never learns that the save failed. The user sees the page come back with no message, even though nothing was written. I will add a LogisticException for "UID02203A" with kind "SystemError" and e.Message before the trace. I also name the rollback exception and trace it instead of dropping it. A rollback failure should not replace the original error, so it only gets logged, not reported. In the lookup branch, ZZPanels["UID02203A","column"] gets ZZLookup, the same object as the "lookup" slot. It should get ZZWebOption.

A test should add a trigger that aborts inserts into APRHDTM with "disk is full", then click New and Save. It should check that the page contains "UID02203A: SystemError" and the message. It should also check that the APRHDTM count and ZZHDKEY LAST_NO stay at 3|3, which shows the rollback really ran.